Some older databases were built before the app used migrations, and a few of them already carry part of a later migration's schema: for example a new column on Students, but not the table and index that the same migration also brings. Starting the app on such a database should not fail and should not leave those missing pieces missing. It should still treat the database as baselined, note that the later migration counts as already applied, and make sure its missing table and index exist. Otherwise the schema stays incomplete and later code breaks.

The existing tests already cover an old database that is created with EnsureCreated and then opened by the initializer. They do not cover a schema that is halfway through a later migration. In that state neither simple choice works. If I run the migration as-is, adding the Students column fails because the column is already there. If I mark the migration as applied without checking, its table and index are never created. I still need to look at how DatabaseInitializer decides what to baseline today. The fix belongs there and probably means looking at each operation against the live schema: skip an AddColumn whose column exists, and create any table or index that is missing. Running the whole migration and catching the error would not help, because the missing parts would still never be built.

To test this without touching the real migrations, I will define two small migrations inside the test class. They carry the DbContext and Migration attributes for ElravikDbContext, and the context is opened with MigrationsAssembly pointing at the test assembly so EF finds them. The first, "00000000000001_Ilk", is empty. The second, "00000000000002_Notlar", adds a nullable Aciklama column to Students, creates a Notlar table with a primary key, and creates IX_Notlar_Metin on it. The test then builds the schema with EnsureCreated, adds Aciklama with raw SQL, and clears the SQLite pools before opening a fresh context so that it reads the changed file.

The test has to check three things. The result is Baselined. SchemaNotes contains "zaten uygulanmış: 00000000000002_Notlar". sqlite_master holds both Notlar and IX_Notlar_Metin, so the count is 2. The index is the edge case to watch: it depends on the table, so the table has to be created first. Checking both names catches a fix that builds the table but forgets the index.